On the client real-time screen, choosing Intraday Cash or Cash Segment-wise from the right-click context menu does nothing. These entries should open, or refresh, the matching cash position view for the selected client, as the other context-menu entries do.

In frmClientRealTime, cmnuCLPosnIntCash_Click and cmnuCPosnCashSegWise_Click already contain the full logic: they look up the client code on the picked row and open or reuse the eCA_BRWISE or eCA_BRWISE_SEGWISE view. But neither sub carries a Handles clause, so nothing ever calls it. The menu items probably still fire their Click events, with no handler attached. The same gap shows up in the sibling partial classes of frmRMSReports, frmSummary and frmdevx2, so this needs the same fix across those forms.

I'll add Handles cmnuCLPosnIntCash.Click and Handles cmnuCPosnCashSegWise.Click. This relies on both menu items being declared WithEvents in the designer part of the form, which still needs a check. I could wire the events with AddHandler in the constructor instead, but Handles is the idiomatic VB form and keeps the binding next to each method. I should also confirm that no AddHandler already wires these items, because that would make each click run twice. A test should click each menu item once and check that its view opens, or is reused, exactly once.